The read modules for the older instruments have almost no test coverage, and the first-generation 330 path does not work over USB or the cradle when no serial number is given. Today only the case of storing protocols under the location's customer and system is pinned down. There are no tests for whether the 330, 320, 324 and 300 read modules list and import their protocols, how a stored system with different data is updated, saving into a chosen system, deleting from the instrument, or linking to the measurement. Without a serial number, the instrument should be found automatically so these flows can run.

The read tests exercise a single flow: read selected on a 330, then check that the protocols land under the customer and system named by the location. Each instrument family has its own read module, and those are not checked against anything: index 3304 for the 330, 3160 for the 320, 3240 for the 324 and 3040 for the 300-2018. The second instrument state format, with folders and places, and the date-dependent `start=` protocol lines never reach the database in a test. So I want one theory that starts each module against a simulated instrument, waits for the list, reads the first row and checks three things. It checks the customer last name, checks the system shown, and checks that M00000001.XML was written.

The expected customer column differs per family, and the test should pin that down rather than normalise it. The 330 gives "NONAME" as the last name even though its location names MILLER, probably because the name goes into the shown id instead. The 320 and 324 give MILLER. The 300-2018 gives "-". Those are the behaviours I want guarded.

Before any of this can run, the 330 has to open at all. `CreateFirstGeneration` passes `iSerialNumber` straight to the Obbera330 driver, and over USB or the cradle that driver opens the instrument with that serial number. With 0 it therefore has nothing to open. I could make every caller find the serial itself, but the factory is the one place that knows the connection type. So when the serial is 0 and the connection is USB or CRADLE, I ask `FTDIUSB` for the attached serial numbers, first for product id 2 (330/335) and then for 16 (340), both at 921600. I then parse the first one found. If neither call finds a device, the serial stays 0 and the driver behaves as before. A serial that does not parse also leaves it at 0. Other connection types are left alone.

Beyond the theory, three behaviours need their own facts. The first is the update question. I set up a customer MILLER and a system BOILER whose city is "Old Town" and which uses the owner address. Reading should then produce a message quoting "MILLER/BOILER". Assuming the test environment answers Yes, both the system and the customer city should become "Town", and the measurement should attach to the existing SystemID rather than a new system. The second is save as location, where the search dialog is modal, so `Click` blocks. A short timer has to find the `SearchLocationDialog`, select the first row of its `TDataList` and press OK. This needs the `Obbera.UI.Forms` using. Both checked protocols must end up on that SystemID, and the System table must still hold one row. The third is delete and view. After reading row 1, "View measurement" should yield a message mentioning 142, which is probably the measurement module this build lacks. "Delete" must drop the 2024-03-02 protocol from the instrument state while keeping 2024-03-01, and mark column 7 "* Deleted *".

Several tests share the same steps, so I pull out two helpers. `WaitForList` waits until the list is visible with the given count, and on failure it reports the info box text. `ReadChecked` checks the given rows, clicks "Read selected" and waits for column 16 to say "Read". On failure it reports the collected messages and the status column. Without these messages a timeout would say nothing useful.

Things to watch: the timer must stop as soon as it finds the dialog, or it would click OK twice. The delete check reads the state file directly, so it depends on the simulator writing changes back synchronously. That probably holds, but it still needs a look.